Opening a project as a template has to leave the template file untouched. After "open as template", the window should show a new, unsaved name ending in "_new.nbt". A plain Save should then ask where to store the project rather than writing over the template, and the original file's contents and timestamp should stay as they were.

The configuration tests already cover save-as, opening, and refusing non-project files. Nothing yet pins down how a project opened through the "openAsTemplate" menu item behaves. The risk is that the template's path is kept as the current file, so "saveToolStripMenuItem" silently overwrites it. I'd rather lock this down with a test than trust the current behaviour. Whether the production code already handles it correctly still needs a look, but nothing outside the test file should have to change.

The test runs ProgramRun.Run twice. The first run saves a project to a temp file via save-as and records its last write time. The second run opens that file as a template, checks that the window title ends with the base name plus "_new.nbt", then clicks Save. OnFileDialogs is fed the template path first and the copy path second, so Save must have shown a dialog and the title must end with the copy path. Afterwards the copy has to exist and the template's write time must be unchanged. Both temp files are deleted in a finally block.